When a player logs in mid-adventure, the resumed run holds no max power and no power rewards. If that run's event then grants power, the reward handling divides by a max power of zero and throws, so the event is never marked done on the map and the player is stuck on it. The event should instead yield no reward bar and be marked done. A resumed run whose three matches are already played should also finish cleanly: the finish panel's button should open the star reward cards showing the server's items by rank, with unearned ranks locked and earned cards opening when tapped.

In ExploreManager the reward path adds the score and then computes rewardCountDesired as ExploreModel.Instance.CurPower divided by ExploreModel.Instance.MaxPower. The comment above it already admits that a MaxPower of zero throws. For a fresh run that never matters, but a run resumed at login comes back without max power or power rewards. The first adventure_notify_event_reward that carries reward_power then hits an integer division by zero. The handler dies before the event trigger is finished, so its BoxCollider stays enabled and the event never shows as done.

The smallest fix is to treat zero max power as zero full bars: rewardCountDesired becomes 0 when MaxPower is 0 and the plain division otherwise. The comment keeps only the example of 250 over 100 giving 2. I could instead refuse the reward entirely or patch MaxPower on resume. But the loop that follows already works from rewardCountDesired against CurRewardInfos, and with zero desired and an empty CurRewardInfos it should probably do nothing harmful. Guarding at the division keeps the rest of the event completion flowing as normal. Inventing a max power for a resumed run would risk handing out bars the server never granted.

Edge cases: CurPower still accumulates, so if max power later becomes known the division resumes normally. A negative CurPower with a positive MaxPower is untouched by this guard. I should still check that nothing after the loop divides by MaxPower again or indexes CurRewardInfos on the assumption that it is non-empty.

The first test pins this down. It builds a player with adventure_map_tag and adventure_map_id set and a single event with event_tag 1 and event_id 101, then enters the game scene and waits for ExploreMapController and for loading to end. It sets that event's trigger as CurEventTrigger and pushes a reward with reward_power 10. It then waits until the trigger's BoxCollider is disabled and asserts CurBuffRewardCount is 0. That is the visible proof that the event was marked done and that no bar was invented.

The second scenario covers the other end of a resumed run: adventure_random_reward and adventure_current_random_reward both 3, so completion is requested at once. The test replies to adventure_complete_game with rank 1 and two final rewards, item 3 x5 for rank 1 and item 1 x100 for rank 0. It waits for ExploreFinishPanel to show, invokes FinishBtn, and then checks the ExploreStarRewardPanel cards. Card 0 should read "x100", card 1 "x5", card 2 should be locked, and tapping card 1's GetRewardBtn should lead to IsOpened. The rewards arrive out of rank order on purpose, so the mapping has to be by rank rather than by list position. Whatever in the star reward panel code fails to meet this still needs a close look and fixing alongside.